Our entity classes put the computed interface members ID, IDPropertyName and HasOnePropertyID into the serialized data contract, though they are read-only aliases. Serialized payloads should carry only the real key and data properties. Otherwise these derived values travel over the wire, and deserializing them may fail or cause confusion.

In this entity, ID is a read-only alias that returns _iDAnulacionFormulario. IDPropertyName always returns "IDAnulacionFormulario", and HasOnePropertyID always returns true. All three carry [DataMember], so the data contract serializer writes them next to the real IDAnulacionFormulario field. Because they have no setter, they cannot round-trip, and they duplicate information the contract already holds. I could drop the attribute entirely, but [IgnoreDataMember] states the intent: these members exist for the entity interfaces and are deliberately excluded from the contract. The getters themselves stay as they are.

The same pattern repeats across many entities, such as Area, the SKU entity and the Rol entity, so each one gets the identical swap. The static StaticIDPropertyName and StaticHasOnePropertyID members keep their [DataMember] here. Any client or proxy that still reads ID from the payload would probably break and needs a look. A test should serialize an entity and assert that the output contains the key property but none of the three alias members.